Two public helpers in the geo utilities are misspelled "Ambigous" in their names, RemoveAmbigousAddressLines and RemoveAmbigousAddressWords. That makes them hard to find by search and looks sloppy in the API. They should be spelled "Ambiguous" with no change in behaviour, alongside similar typo cleanups elsewhere.

Both static methods take a list of strings, a text and a fromBegin flag, and return early when the text is null or empty. Nothing is wrong with how they work. Only the identifiers carry the typo "Ambigous". I will rename them to RemoveAmbiguousAddressLines and RemoveAmbiguousAddressWords and keep the signatures and bodies as they are. A compatibility alias with the old names would only keep the misspelling alive, and these are probably internal helpers of this app, so a plain rename is the better choice.

Because the methods are public static, every caller has to be updated in the same change, or the build breaks. I still need to search the whole solution for "Ambigous", including any reflection or string references, which the compiler would not catch. The same pass fixes other typos in other files, such as poipularPlacesTask and transer. No new test is needed beyond a clean build. Any existing tests that call these helpers must use the new names and should pass unchanged.